The flare queue calculation in FlareBuilder gives wrong results. When it sums queues over the cells of non-lead stoplines, it reads each cell's density instead of the occupancy the sum is built from. It also decides whether a stopline is offside from the stopline's side kind rather than from its link arrangement. As a result, flare queue lengths, and the limits derived from them, can be off. Each cell's occupancy should be the value that gets scaled by cells per kilometre, and offside stoplines should be identified from how their links are arranged.

Today, for every cell of every link on a stopline, FlareBuilder multiplies linkCell.Density by cells.Length / link.Length.kilometre. The result goes into aggergatedAnyQueue for non-lead stoplines, or into governingTimeSegmentQueue for the lead. Both are Occupancy values combined with Occupancy.Add and Occupancy.Multiply, so the input should be the cell's occupancy. Density is probably a different quantity, which makes the queue totals wrong. I switch both branches to linkCell.Occupancy and keep the cells-per-kilometre factor, for example 4 cells on a 0.2 km link scale by 20. Later, the CrIncrement-minus-cruise-time adjustment and the cap at AverageSaturationFlow × practicalReserveCapacity are skipped for the lead and for offside stoplines. That offside test currently reads InputData.Side = SideKind.Offside. Elsewhere SideKind is being used to mean the stopline model type, with Mixed marking cell transmission, so testing for offside through it is unreliable.

The cleaner choice is to express offside as a link arrangement. So LinkArrangement gains an Offside member, and the check becomes InputData.Arrangement = LinkArrangement.Offside. I still need to check that Arrangement is populated on stopline input data wherever Side used to be set to offside, since a stopline left at None or LHSLinks now counts as not offside. A test should pin down two things. First, an offside non-lead stopline adds nothing to aggergatedAnyQueue. Second, a non-offside one adds (CrIncrement − cruise time) × entry flow, capped at saturation flow × reserve capacity. The test should also check that the per-cell sums scale occupancy by cells per kilometre.